The hazmat suit's penalties are hardcoded, so server owners cannot tune them. Today an unpowered leg piece cuts walk speed by 30%. A worn chest piece cuts ranged weapon accuracy by 0.3 and ranged weapon speed by 0.2. An unpowered helmet cuts healing effectiveness by 0.5 and raises hunger rate by 0.5. Each of these should be readable from the world configuration, with the current numbers kept as defaults. That lets a server make the suit harsher or gentler without rebuilding the mod.

The walk speed postfix multiplies __result by a fixed 0.7 when legs are worn but not powered. The stats routine sets named modifiers on __instance.Stats: rangedWeaponsAcc and rangedWeaponsSpeed under "hazmatchest", and healingeffectivness and hungerrate under "hazmatdead" when the helmet has no power. All of these are literals. The penalties are balance choices, so I want them taken from World.Config, which both patches can already reach through __instance.World.

For walk speed I plan to store the config value as the signed penalty, -0.3, rather than the 0.7 factor. That keeps it in the same form as the stat offsets, so every key reads as a delta, and the multiplier becomes 1 plus the value. The others pass their config value straight into Stats.Set. Each GetFloat call gets a default equal to today's literal, so worlds without the keys behave exactly as before. The key names (HazmatSuitWalkSpeed, HazmatRangedWeaponAccuracy, HazmatSuitRangedWeaponSpeed, HazmatSuitHealingEffectivness, HazmatSuitHungerRate) are what users will set. The "Effectivness" spelling follows the stat code. The accuracy key lacks the "Suit" prefix the others have; I should decide whether that is intended before it ships. A walk value of -1 or lower would give zero or negative speed; I am not clamping it, but it is worth a note.

The config is read on every call. That is cheap, and it means a config change takes effect without reloading. The keys probably need to be registered or published somewhere, such as worldconfig or the mod's config setup, so they appear and sync; that still needs a look. Tests should check that the defaults reproduce 0.7×, -0.3, -0.2, -0.5 and +0.5, and that an overridden value such as walk speed -0.5 halves the speed.